The journal test only opens the panel with Tab, checks a single "[Discover]" line and closes it with the Close button. It never checks the Journal button, entries that show as visited after day views, or Tab closing the panel. The test should cover all three.

Today JournalGuideTalkHoverAndCleanView starts a new game, closes help and presses Tab. It then asserts that journalText contains "[Discover] Paper Plane Promise" and that journalPanel is active, and presses Close before moving on to the guide part. So the Journal button is never used, and the Tab key is only tested as an opener. The test's journal check also never depends on progress, so a broken "[Visited]" state would go unnoticed.

I'll set game.Story.progress.dayViews = 2 directly rather than flying the player through the day views. That keeps the test short and focused on the journal. Then I open the panel with the Journal button. I'll assert the two lines together, with the newline between them, so the order and the mapping from dayViews to Discover/Visited are both fixed. I still need to confirm that mapping in the journal code. After that, Tab should close the panel, and I'll assert journalPanel is inactive. This replaces pressing Close, and it has to happen before flightStage is set and Guide is pressed, so the later steps run with a clean view.